When the app is in the background and a return link comes in, for example torraria://…/parkingaccount?status=pending after the mandate page, the open mandate dialog stays on screen. The link should close the mandate dialog and show the pending status, just as it does when the app is in the foreground.

Today OnNewIntent caches any notification data and then calls HandleLink(intent) straight away. When the activity comes back from the background, OnNewIntent runs before OnResume. At that point the fragments and dialogs, such as ParkingSetupMandateDialogFragment, have probably not started again, so they have not re-subscribed to whatever the deep link service publishes. The link is handled, but nobody is listening, and the dialog stays open. The fix is to store the intent in a field and handle its link in OnResume, after base.OnResume, then clear the field so the link is not replayed on a later resume. Plain resumes then pass null to HandleLink, so I need to check that it tolerates a null intent.

Notification handling stays in OnNewIntent. The test needs a way to drive the app through the mandate flow, so the Run helper in the other test class must become internal. The new test starts the mandate flow, goes home, opens the pending link, and then checks four things: the link is logged, the dialog is on screen before the link is handled, the dialog is gone afterwards, and widthParking is gone.